In the palette loader, the index into the raw three-bytes-per-colour table is called `bind`, which says nothing about what it holds. Give it a name that reads as a byte offset, so the R/G/B lookups are clear to the next reader. Colour output must not change.

The loop in Heroes2.Tools runs over `len` palette entries. For each one it computes `index * 3` into a local named `bind`. It then reads `Palette.kb_pal` at `bind`, `bind + 1` and `bind + 2`, shifts each value left by 2 and divides by 255f to build a `Color` that goes into `pal_colors`. The comments already explain the three-byte layout and the 0–63 scaling. Only the variable name is unclear. I rename it to `offset` because it is the start of an entry's bytes in the flat array, not the entry's index. This matches renames elsewhere in the same pass, such as `pixels` and `shadow` in the sprite decoder and `player` and `firstHuman` in player init.

This is a local rename only. The arithmetic, loop bounds and shifts stay the same, and nothing outside the loop references `bind`, so nothing else has to change. An existing check that compares palette colours, such as entry 0 and the last entry against expected normalised values, should still pass without edits.